The panel builder's level and top-level logic still reaches the panel height and panel type enumerations through an older panel class name and an unqualified TDIPAD import. Now that the panel record lives in a namespaced assembly, this code should use that one panel definition rather than a legacy alias. The form's other code is moving to the same names. Level counts, the "~" null tile rows and the computed top level must come out exactly as before for every panel height and type. These values drive what gets written for a panel.

Right now this part of frmPanelBuilder switches on cPanel(0).pHeight to get LevelCount: PH_29 gives 2, PH_42 gives 4, PH_51 gives 5 and PH_66 gives 6. Any other height leaves it at 0, so no level rows are written. While loading levels, it checks whether cPanel(0).Type is one of Flush_Panel_Wall, Convertible_Panel_Wall, Convertible_Panel_GlassInset or Flush_Panel_GlassInset. For those four types, each empty level gets a "~" null row at i - 1, on the inside (1) and the outside (0). For other types, level 1 gets no null row and later levels sit at i - 2. FindTheTopLevel maps the same four heights to 1, 3, 4 and 5, then adds one unless the type is Elevated_Panel_Wall or Elevated_Panel_GlassInset. Every one of these references goes through cBELROLIOPanel, and the file imports TDIPAD bare.

The panel record is now the cTDIPanel class. It inherits SelreBex.v8.cPanelInfo and carries its own PanelHeights, PanelTypes and TopTrims enumerations. Its own documentation admits the code also calls it cBELROLIOPanel and TDIPanel. Keeping several names for one record is the real problem. It also means the TDIPAD import has to resolve to the namespaced TALVELIO.v8.TDIPAD. So I'll change the import to that qualified namespace and point every enum reference in this file at cTDIPanel.

I could instead add an Imports alias that maps cBELROLIOPanel onto the new class, which would leave this file almost untouched. I'd rather not. The alias would keep the legacy name alive as a second spelling, and other parts of the form are already switching to cTDIPanel.PanelTypes, cTDIPanel.PanelHeights and cTDIPanel.TopTrims. One name everywhere is easier to search and keeps the enums from drifting apart.

What I have to watch is that the enum members keep the same values, because this logic compares numbers. PanelHeights in cTDIPanel gives PH_29, PH_42, PH_51 and PH_66 their literal numbers. PanelTypes is ordinal, and a .pty file stores that number under _pType. The order Convertible_Panel_Wall, Elevated_Panel_Wall, Flush_Panel_Wall, then the three GlassInset types, has to match what existing files were saved with. I still need to check the old definition before trusting that. The fall-through cases should also behave as before. An unlisted height still gives LevelCount 0. FindTheTopLevel still returns 0 for an unlisted height, plus one for non-elevated types. Since I'm only renaming, these results shouldn't change.

The other frmPanelBuilder pieces need the same treatment. The file-loading code compares TopTrims.UYTT, selects tabs by panel type and maps add-on heights PH_9, PH_13, PH_15, PH_22, PH_24 and PH_37 to slots. The top-trim code compares against Topt.NoTrim, which becomes cTDIPanel.TopTrims.None. That is equivalent because None is defined as N. The two-sided panel location is now spelled PanelLocations.Panel2sides. After this, I should search the project for any leftover cBELROLIOPanel or Topt references, since the project won't build until they're all gone.

For tests, I'd pin LevelCount and FindTheTopLevel for each of the four heights crossed with an elevated, a flush and a convertible type. For example, a 42 flush panel should give 4 and a 42 elevated panel 3. I'd also check one unlisted height. For the null rows, a test should assert the positions: i - 1 for the four flush and convertible types, and for other types no row at level 1 and i - 2 above it, on both inside and outside. A round trip that loads an existing .pty file and checks that Type and pHeight come back unchanged would confirm the enum values still match.